When a user registers an iOS device, the timestamp saved with the device entry in the profile uses a 12-hour clock with no AM/PM marker. A morning registration and an evening one look the same, so the stored history is ambiguous. The time recorded for each device entry should be unambiguous.

During Initialize, this state appends an entry to CurrentContext.CurrentUser.iOSDevices. The entry holds a timestamp, the iOSDeviceID and the iOSFriendlyName from session, separated by pipes and ended with a tilde. SetProfileiOSDevices then persists it, so the append has to stay before that call. The timestamp is formatted with "MM/dd/yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour, and nothing records whether it was AM or PM. So 14:05 is stored as 02:05, and the same happens for every afternoon registration.

The fix I want is to switch "hh" to "HH" and keep the format otherwise the same. I could add a "tt" designator instead, but that makes the string longer and depends on the culture. Keeping the same shape probably matters more to whatever later splits this delimited string. Entries already stored keep their ambiguous times. Whether any reader of iOSDevices parses the time still needs a check. A test should set the clock to an afternoon hour and assert that the stored entry shows a 24-hour value, for example 14.